The Ogolem total report forms in the analytic turnover-and-balance statement take their parent as a type under ZenteNor.Attribute.Tables_S_Kwota, not as the Ogolem that owns them in this program. They should bind to the program's own Ogolem so Read can write parsed totals back into the real parent.

Every Report_Ogolem_* form (zaklad_waski_8, wydruk_waski_10, zaklad_szeroki_11, KRST_szeroki_11, and the rest) declares its parent field and its parent constructor with the fully qualified ZenteNor.Attribute.Tables_S_Kwota.Ogolem. That path probably no longer names the owning form. With Wydruk now defined in ZenteNor.PlusAnalitytczn_zest_obr_i_stanW, the Ogolem that creates these reports should be resolved in the same namespace. I plan to use the bare Ogolem name, so the compiler picks the enclosing-namespace type before anything imported through using ZenteNor.

I'll make the same edit in every Ogolem report form so that none of them keeps the old qualification. Pocz_STRONY also needs its Wydruk references fully qualified as ZenteNor.PlusAnalitytczn_zest_obr_i_stanW.Wydruk. I still need to check that no second Ogolem makes the short name ambiguous. A test should confirm that the project builds and that constructing a report with an Ogolem parent lets Read fill the parent's totals. The parameterless constructor is unchanged.